Each table class looks up its entry in Reference.IndexAddressTbl through a different enum. SenpouTable uses TableType.SenpouTable, and other tables use Reference.TableName, ReferenceData.Category or GameMasterDataType. These parallel enums can drift apart and silently point a table at the wrong entry. All tables should index the address table through one shared, authoritative set of positions, so every lookup is consistent and easy to audit.

SenpouTable reads the Senpou entry of Reference.IndexAddressTbl in four places. The static IndexTableAddress, Count and Size getters each read it, and so does the per-record offset, which is FirstDataAddress plus Size times i. All four cast TableType.SenpouTable to int. The result is only correct if that enum's numeric value happens to match the Senpou position in the index table. The other table classes rely on their own enums in the same way, so nothing ties these casts together.

I'm switching all four SenpouTable sites to IndexAddressTable.Index.SENPOU, which is the enum the other tables are moving to as well. Keeping TableType is the obvious alternative, but it would leave several parallel enums describing the same array. All four sites must change together. If only some of them move, the getters and SetDataArray could disagree about which entry they read.

Someone still needs to check that SENPOU has the index TableType.SenpouTable had. Once no code uses TableType, it can probably be retired. A useful test would load the reference data and assert that Count, Size and the address of record 0 match the expected Senpou entry.